The presenter's handler for the view's selected-parameter-changed event carries a stray "1" suffix. The name reads like a leftover duplicate and makes the event wiring harder to follow. The handler should have a clean, descriptive name, and behaviour must stay exactly as it is.

In the constructor the presenter subscribes to view.SelectedParameterChanged with a private method named SelectedParameterChangedHandler1. That method reads args.SelectedSectionIndex and goes on from there. The trailing "1" adds no meaning. It hints at a second handler, but in what I can see there is only this one subscription. I want to drop the suffix so the name matches the event it handles.

Since the method is private, the only references are the subscription in the constructor and the declaration itself. Renaming both in one step keeps the wiring intact, and I still need a search to confirm nothing else in the class refers to the old name. I'm keeping the method body, the signature and the subscription order unchanged, because this is only a rename. No new test is needed. Any existing test that changes the selected parameter on the view should still pass and show that the handler still fires.